Several agent tests are weaker than they look. The distance check for Manhattan2D uses points whose vertical and depth offsets are equal, so it cannot tell whether the height axis is being used by mistake. The random target selection check draws only once, so a bad pick can slip through by luck. The recorded episode and the manual target selection should exercise different targets, and the recording should use the room's television instead of the apple. The suite should fail on these mistakes, not just on gross breakage.

The test fixture writes a test-mode recording summary whose target is the room's apple in scene 3, with a motion CSV of twenty rows. Most tests build on this through Start(). They assert the target type, check that the observation one-hot is set at the apple's TargetSimObjType slot, and place the agent at fixed coordinates to see whether stopping succeeds, fails or needs an intervention. Separately, the target-selection test switches to manual selection and asks for a Television. The Manhattan helper test compares (0,5,0) with (-3,9,4) and expects 7.

That last case has a blind spot. The y offset is 4 and the z offset is also 4, so an implementation that mixed y into the "2D" distance would still get 7. I want points where the y and z offsets differ. With (-3,9,2) the correct answer is 5. Using y instead of z gives 7, and a Euclidean-style result gives about 3.6, so the case now separates all of these. I am leaving the Euclidean2D case alone, because its 3-4-5 triangle already has a z offset of 4.

The random selection test calls SelectRandomTargetObj once and checks that the chosen type is defined in TargetSimObjType. If selection sometimes returns a non-target object, one draw will usually miss it. Looping twenty times is cheap and makes an occasional wrong pick far more likely to show up. This is still probabilistic. A seeded or exhaustive check would be stricter, but that would mean changing how selection gets its randomness, and I want to keep this change inside the tests.

I am changing the recorded target from the apple to the television. Once I do, manual selection cannot keep asking for Television: the agent would already have a Television target, so the test could pass even if manual selection did nothing. So the manual branch switches to Apple, and the assertions on targetSimObjPhysics.Type and navMetrics.targetObjType follow. The recording's own assertions also change to Television: the Start() target check, the observation slot (int)TargetSimObjType.Television, and the targetObjType written into the performance JSON.

The television sits elsewhere, so the summary's targetPos becomes the television's recorded position. Every Place() call used for view checks needs new coordinates. These are the stop test, the forceRestartAtStop variant and the intervention test. The agent moves from x 1 to x 4, and for the stop test from 3.4 to 3.6, keeping the same pair of headings, 180 and 0. These points are probably reachable and give the expected visibility with the television. I should confirm that against the room layout rather than assume it. At heading 180 the target must be out of view, so stopping costs wrongStopPenalty plus timePenalty and the episode keeps running. At heading 0 the target must be in view, so stopping completes the episode and the intervention is not required.

The tests should then pin down several things. The Manhattan helper must ignore y. Random selection must only ever yield target types across many draws. Manual selection must actually change the target to one that differs from the recording's. The recorded television must flow through to the observation vector and the logged metrics. Stop and intervention behaviour must depend on facing the target, not on being near it. The 2D distance check in Start() also has to hold with the television as target: the agent's start must be farther than maxStoppingDistance, or the start logic may need a look.